The Tesco food grid shows no products. Setting or replacing the `Foods` collection on the control has no effect on what the grid lists. The grid should show the current `Foods` collection, both at load and whenever a new collection is assigned.

Today the `FoodsSource` property looks up the `CollectionViewSource` with `FindName("FoodsSource")`. That is probably a resource declared in the control's XAML, and name lookup does not find resources, so the `as` cast yields null. On top of that, nothing ever gives the view source a collection. The constructor only calls `InitializeComponent`, and `Products_Changed` has an empty body. So even if the lookup worked, the grid bound through it would stay empty.

I'll change the getter to read `Resources["FoodsSource"]` instead. Then I'll set `Source` in two places: to the current `Foods` value after `InitializeComponent`, and to `e.NewValue` in the property-changed callback, so that swapping in a new collection rebinds the view. I still need to confirm that the XAML declares the resource under that key on the control itself, not on a child element. If it doesn't, the lookup still misses and the constructor would hit a null reference. A test should check that a freshly built grid lists the default `Foods` items, and that assigning a different collection updates the rows.